Several component tests copy the same steps to press a component's canvas "计 算" button: lay the component out, take its bounds, and send a left mouse-up near the bottom strip. This duplication is fragile. Tests should be able to press the button through one shared helper on the test host.

In this test, the component first reports the remark "等待计算：点击组件上的「计 算」按钮开始求解。" with empty output. The test then calls PerformLayout, reads Attributes.Bounds, and calls RespondToMouseUp on a fresh GH_Canvas at the bottom-centre, 8 units above Bottom. Another test does exactly the same thing. I'm moving that sequence into a static ClickButton on Host, next to Solve, Out and Messages, so both call sites and the new curve-job tests share one definition of where the button sits. If the button's layout changes, only the helper needs updating.

Here I still need the bounds and a canvas after the click, for the double-click near the top-left corner. So I keep reading b and creating the canvas, now after ClickButton has run layout. PerformLayout inside the helper should leave the bounds unchanged. The assertion that output 0 is 2 stays as it is. That pins down that the helper's click still triggers the solve.